The liquid history export for FlowCal is split across several source files, and those files no longer agree with each other. Each one names the archive-period enum and the accumulated-volume unit enum differently, and more than one file declares the whole `Export` class on its own. As a result the pieces cannot compile together as one class. I want every file to use the same current enum names so the export builds as a single class. The daily/hourly tag choice, the duration fallback and the ×1000 volume scaling must stay exactly as they are now.

This file fills a FlowCal liquid history record from an archive record. It checks whether the archive is daily in several places. For daily records it reads the duration from "MrkS.RkvS.Dy.RkvI.Durn" and the flow time from "MrkS.RkvS.Dy.RkvI.Flsc"; every other type reads the Hr tags. It also picks the "Macm.PlsK.Dy" pulse tag for daily records. If the duration comes back as the -32000 placeholder, it falls back to 86400 for daily and 3600 otherwise. Separately, when `newMcfg.UnCf_Vl_Ac` matches the MCF unit, it multiplies the volumes and their start and end indexes by 1000. That scaling only happens inside the branch for a successful read, so a -32000 placeholder is never scaled up.

The trouble is naming. This file compares against `ArchiveFact.eArchiveType.Daily` and `UnCfTyp.VlAc.MI`. The sibling parts of `Export` use `eArchiveType.eDay`, `GallaTia.RkCf.eTyK.Daily`, `RkCf.eUmVl.StndVol_scf`, and various `RkCf` density enums. Those sibling files are also being turned into `partial class Export`, so all of these parts must compile as one type. They can only do that if they agree on one name for each concept. The names the other files are moving to are `ArchiveFact.eArchiveType.daily` for the period and `Mcfg.eUnCf_Vl.MMCF` for the volume unit. This file should use the same two names.

I could add aliases, or keep the old enum types alongside the new ones. That would let each file go on using its own name, but the divergence that caused this would stay in place. It is simpler to change the comparisons in this file to the shared names and leave the logic around them alone. The two branches, the fallback values and the scaling bodies stay exactly as they are.

The main risk is the volume unit. The scaling compares a raw byte, `UnCf_Vl_Ac`, against the enum cast to `byte`. If `Mcfg.eUnCf_Vl.MMCF` does not carry the same numeric value that `UnCfTyp.VlAc.MI` did, the ×1000 silently applies to the wrong unit, or to none. I need to check the enum definitions before trusting the rename. The "MCF (I), RK (M)" comments should probably be checked against the new name too. For the archive type, the question is only whether `daily` is the member that really marks daily records. Every other value, including any non-hourly type, still takes the Hr path.

Beyond this file, the other parts of `Export` need their declarations made `partial`. The `private Util _fn` field they each declare has to end up in exactly one place. The density-unit switches move to `Mcfg.eMcls_Mtyp_DnsU.Rd60` and `Grav`, and the byte and uint casts there also need checking against the old values. Any remaining references to `UnCfTyp`, `eDay` or `RkCf.eTyK` elsewhere in the project probably need the same treatment.

A test should pin down the following:
- A daily record reads the Dy duration, flow time and pulse tags; an hourly record reads the Hr ones.
- A missing duration becomes 86400 for a daily record and 3600 for any other type, while a missing flow time stays -32000.
- With the MMCF unit and a successful read, an accumulation of 1.5 becomes 1500, while the same value under another unit is left alone.
- A failed accumulation read leaves -32000 unscaled.